Skipping a level by watching an ad restarts the current mission: the player sees the welcome text again, and the mission level stays at 0. It should instead count the current mission as finished and start the next one, because otherwise the ad reward gives no progress.

Right now the skip-level button's NextLevel only calls GameManager.Instance.NextLevel(). MapMissions then sets currentMissionIndex from PlayerData.MissionLevel. Nothing records the current mission as finished, so MissionLevel is still the same and the same mission starts again. I could bump the index inside MapMissions, but the honest meaning of "skip" is that the mission counts as done. So before advancing, the button should call PlayerData.Instance.FinishMission with PlayerData.MissionLevel and PlayerData.CarClassMission. That lets the normal progression work out the next index. While I'm in MapMissions I'll also fix its debug log, which prints currentMissionIndex twice, so it reports PlayerData.MissionLevel as the next index.

The existing test asserts the old behavior, so it has to be rewritten and renamed. After waiting and pressing skipLevelButton, the player should see the supplies mission text, and the timer should read 06:59 after closing the dialog. MissionLevel should be 1, and the SUV class should report one finished mission. The oil count, 9, should stay as it was.